When a brace is switched on in the stress input window (for example P1 at 30°) and an axial force is typed into the long-term row of the brace column that appears, the column's checked stresses do not change. The typed force seems to go to a different brace. The value should act on the brace whose column is shown, so that its vertical component changes the long-term axial force as expected.

In the brace grid of the stress window, the cell Tags that SaveGridData writes through are wired as follows: column 2 points at Brace[X, L], column 3 at Brace[X, R], column 4 at Brace[Y, L] and column 5 at Brace[Y, R]. A comment claims this matches the headers from CreateBraceGrid. But ShowBrace reveals columns by joint, and the joints run P1 to P4 as X right, X left, Y right, Y left. So with only P1 (checkBraceXR) on, the visible column writes the typed force into the X-left brace, which is not active, and the engine's result does not move. I'll remap the Tags so columns 2 to 5 reference X-R, X-L, Y-R and Y-L, and correct the comment. I'm leaving the headers and ShowBrace alone, because their order follows the joint checkboxes the user sees. The Tag wiring is the piece that disagrees with them.

The test should pin this down through the real form. It builds a column with HasBrace and HasDeviation set and a long-term N of 300, then opens NewInputStressForm and ticks checkBraceXR. It sets the angle to 30 and fires BraceDeviation_Validated. It then finds the long-term row and the single visible brace column at index 2 or higher, and saves "120" through SaveGridData. After the window is disposed, the long-term N should be 240, which is 300 minus 120·sin 30°. Choosing the column by visibility rather than by a hard-coded index keeps the test tied to what the user sees. The assertion comes after disposal, so whatever recalculation runs when the value is saved has to have happened by then.